The area select screen drives its state machine through a step field, but most places set and compare that step with bare numbers such as 11, 30 or 41. The project already has named step constants, and a few spots use them. With the two styles mixed, it is hard to see which screen a number belongs to or where a transition goes, and renumbering would silently break things. Every step assignment and comparison, including the saved expedition step and the comments that mention steps, should use the named steps, with no change in behaviour.

Today `AreaSelectView` keeps three pieces of state: `asmode`, `asstep` and `asstat`. The mode already uses `ASDefine.ASGM_*` names throughout. The step does not. A few places use a named step, such as the check against `ASDefine.ASGS_JRS_LOAD` at the top of the jurisdiction handler. Elsewhere the code writes literals. The jurisdiction flow runs 11, 12, 13. Prefectures run 20, 21, 22. The hex map runs 30 through 35. Expeditions run 40 through 43. The constructor starts the step at a plain 0. To see where a transition leads, a reader has to remember which decade belongs to which screen.

The fix I want is to replace every step literal in this file with the matching `ASDefine.ASGS_*` name and change nothing else. The pairs are: 0 is `ASGS_INIT`, 11/12/13 are `ASGS_JRS_INIT`, `ASGS_JRS_TUTORIAL_INIT` and `ASGS_JRS_SEL`, and 20/21/22 are `ASGS_PRF_INIT`, `ASGS_PRF_EFF_ZOOM` and `ASGS_PRF_SEL`. For the hex map, 30 and 31 are `ASGS_HEX_LOAD` and `ASGS_HEX_INIT`. Step 32 is `ASGS_HEX_EVENT_LOAD`, where the EventSortieMap response is parsed before SortieAreaGlidList goes out. Then 33 is `ASGS_HEX_SEL`, and 34 and 35 are `ASGS_HEX_TUTORIAL_INIT` and `ASGS_HEX_TUTORIAL`. For expeditions, 40 to 43 are `ASGS_EXPD_DONE_EFF`, `ASGS_EXPD_LOAD`, `ASGS_EXPD_INIT` and `ASGS_EXPD_SEL`. I need to confirm in `ASDefine` that each constant really holds the number it replaces. A one-off mismatch would quietly reroute a transition.

I am not switching the step to an enum or a table-driven state machine, even though the mode/step split invites it. `asstep` is an int shared with backup and restore code and with the `asstep++` in the boss tutorial branch. An enum would spread the change to other files and alter how the value is stored. Named ints remove the readability problem with no risk to the data flow.

Two edge cases need care. First, the hex tutorial branch moves from `ASGS_HEX_TUTORIAL_INIT` to the next step with `asstep++`, not with an assignment. That only works if `ASGS_HEX_TUTORIAL` is exactly one more than `ASGS_HEX_TUTORIAL_INIT`, so I check those two values together. Second, the expedition restore path compares `BackupTransition.backupStep` with the done-effect step. That saved value was written as a raw number, so `ASGS_EXPD_DONE_EFF` must still equal 40, or a restored session would skip the expedition-done popup. The early `return` after locking input for the jurisdiction tutorial, and the `SwitchView` calls, stay exactly as they are.

Comments that cite step numbers have to follow. These are the note that tutorial resources load in step 12, the note that step 32 parses the first event response, and the note that only a saved step of 40 replays the popup. Each should name the constant so it does not go stale. I also convert the two transitions outside the per-mode handlers: the back path into prefecture select, and the early jump to the boss tutorial step when `hexData.tuto` is 0. A literal left behind there would defeat the purpose.

A test should fix each `ASGS_*` constant to its current number, including the +1 between the two hex tutorial steps. It should then walk the main paths and check the step sequence. The jurisdiction path without and with tutorial should run 11→13 and 11→12→13. The prefecture path should run 20→21→22→30. An event map should run 30→32→31→33. The expedition restore should go to 40 only when the saved step is 40, and to 41 otherwise.